Saving a game stores a camera position for every player, including players whose view has never actually been recorded. For those players the save holds whatever fallback position the game computes at save time, and after loading it is treated as a real remembered position. This replaces the normal fallback behaviour with a frozen, possibly wrong view. A save should record a player's camera position only when one has really been remembered. Loading should then behave the same as in the live game. Saves that already include a position must still load as before.

Right now `Serialize` calls `GetLastCameraPos()` and always writes `cameraX` and `cameraZ` from the result. `_lastCameraPos` is nullable, so `GetLastCameraPos()` probably supplies some default when nothing has been stored yet. I still need to check what that default is. The load side only sets `_lastCameraPos` when `cameraX` is present. So the asymmetry is the bug: an unset position becomes set after a save and load cycle, and whatever the getter produced at save time gets baked in. That matters for players who have not taken a turn yet. It probably matters most right after a new game is set up.

The simplest fix that keeps the format compatible is to write both attributes only when `_lastCameraPos.HasValue`, reading the stored value directly instead of going through the getter. Routing through the getter and comparing against its default would be fragile, and a "no position" marker attribute would be a new format for no benefit. The existing `HasAttr(node, "cameraX")` check in the loader already handles a missing attribute, so older saves that do contain coordinates keep loading unchanged. The two attributes are always written as a pair, so the loader checking only `cameraX` is fine. While I'm here I'll import `System.Globalization` and shorten the `CultureInfo.InvariantCulture` references in both directions. The invariant-culture formatting and parsing itself stays as it is.

A test should cover two cases. First, serialize a player with no remembered camera position, confirm that neither attribute is emitted, and confirm that after loading `_lastCameraPos` is still unset. Second, round-trip a player with a position such as a non-integer x and z under a comma-decimal current culture, and confirm that both values come back intact with y at 0.